The side menu handles its own permission plumbing and its own show, disable or hide logic, when the shared base control already provides both. The menu should simply be a base control, so that locking the whole menu (for example while a screen has unsaved changes) behaves like every other permissionable control and is handled in one place.

Today LeftMenu inherits UserControl, implements IPermissionable and keeps its own ControlPermissionHelper. Its ApplyPermissionType records the current permission and calls ApplyMenuPermission in the shared menu module. That routine hides the menu for AccessDenied, shows and enables it for FullAccess, and shows it disabled for anything else. When LeftMenu inherits BaseControl, its helper, both permission properties and ApplyPermissionType go away. ApplyMenuPermission then has no caller in the LeftMenu code, so I delete it. The module's RalnoRo.WinForms.Security import only served it, so that goes too. The module keeps only the entry and caption helpers.

I still need to check two things. First, that the top menu or anything else does not call ApplyMenuPermission. Second, that BaseControl maps each PermissionType to visibility and enablement the same way, especially read-only levels, where the menu used to stay visible but disabled. A test should apply AccessDenied, FullAccess and a read-only type to the left menu and check Visible and Enabled for each.